The internal color-space members have names that say nothing about what they do. The operand name written to a content stream is `UpdateBuilder`, and building a color from components is `CloneDevice`. Other members are called `SelectAssembly`, `ReplaceEditor` and `RemoveSolution`. Anyone reading the content parser, the renderers or the appearance writers has to look up what each one means. They should have descriptive names so this code can be understood and maintained.

On the color-space classes, `UpdateBuilder` returns the name that goes into CS/cs operators, such as "/DeviceGray", "/DeviceCMYK" or "/Pattern". In this file, when a pattern color space is parsed, the operand name is stored into that same member. `CloneDevice` turns a component array into a `PdfColor`, and for pattern spaces that is a `PdfPatternColor`. `SelectAssembly` returns "SCN" for patterns. `ReplaceEditor` copies components into a process-color result. `RemoveSolution` reports Gray or Cmyk. The names hide all of this. I am renaming them to `ResourceName`, `CreateColor`, `StrokeOperator`, `ConvertToProcessColor` and `ProcessColorSpaceType`. I am not adding wrapper members, because these are internal and nothing outside the assembly depends on the old names.

This is a pure rename with no change in behavior. Every override and every call site has to move together, or the build breaks. That includes this content handler, the path renderer, the resource-name helper, and the annotation and form appearance writers. I still need to check the abstract base class and the remaining color-space subclasses. Existing tests that render or write appearances should pass unchanged, and the bytes emitted to content streams should be identical.